Every scene, manager and window the game needs is built in one static class, so each new game area (match, end of match, campaign, album, chests, shop, leaderboards) would have to edit that same central code. The window helper can only create plain base window controllers, so an area cannot supply its own window type or set one up. I want each area to add its scenes, its managers under the Game object and its windows in a file of its own, and to leave them out when it has none, while the boot and core setup work as they do now.

The static Scenes class registers scenes with Engine.RegisterScene: Managers, Session, and the main screen controller. In BuildManagers it creates the WindowManager with two windows, the global settings window (preloaded) and the level settings window (not preloaded). It then creates the ScreenManager and finally a Game object that points at both. The private Window helper always calls Make<BaseWindowController> with a null configure callback, hides the template, and wraps it in a WindowPrefab. Every piece of the game's setup therefore sits in this one file, and the only window type it can produce is the base controller.

The cause is structural. With one static class and one file, an area like the shop or campaign has no place of its own to put its setup. The window helper is private and fixed to one type, so even an area that wants its own window has no way in.

I'm going to make Scenes a partial class and declare partial void hooks for each area: RegisterXScenes, AddXManagers(Transform) and AddXWindows(List<WindowPrefab>, Transform), for Match, End, Campaign, Album, Chest, Shop and Leaderboard. I thought about a registry where each area adds itself to a list of callbacks, or an interface found by reflection. But that needs static initialisers that run in an order no one controls, or a reflection scan at startup. Partial methods are resolved when compiling. If an area doesn't implement a hook, the compiler drops the call entirely, and the order of calls is the fixed order written in the class. That matches the way the file already builds its scenes, top to bottom. One limit: partial void methods can't return values or carry access modifiers, so each hook receives the list or transform it should add to.

The calls go where the data already exists. The scene hooks run right after the main screen is registered. The window hooks run after the window list is built with the two settings windows, so the core windows come first in the list. The manager hooks need the Game object's transform as their parent, so I keep the result of Make<Game> in a local called game and run the hooks after Game has its ScreenManager and WindowManager set. An area's manager can then find Game set up if it looks. The Window helper becomes internal and generic, Window<T> with T limited to BaseWindowController, and takes an optional Action<T> configure that it passes to Make. That needs using System for Action. The two existing settings calls now name BaseWindowController explicitly. Passing null for configure should behave as before, since Make already received null there. It's worth checking that Make's signature infers T from an Action<T>.

Edge cases: an area with no partial file adds nothing, and its call disappears. The hooks only add to w.Windows after the list is created, so they can't replace it. If two areas register the same WindowID, the list will get both entries, and how the WindowManager handles that still needs checking. Since the hooks are private partial methods, the area files have to be inside the same partial class and namespace.

For tests, I want to confirm that with no area files, BuildManagers still produces exactly the two settings windows with the same preload flags, a ScreenManager, and a Game wired to both managers. Then, with a sample area file, I'd check that its window comes after the settings windows, that its configure callback ran on a prefab of the right type that is inactive, and that its manager's parent is the Game transform.